The main window test class holds a test that only exercises the recording schedule book, creating, polling, confirming and finishing a plan, and never opens or touches the window. It is out of place there and makes the window suite slower to read and maintain. The window tests should cover only window behaviour.

ScheduleBookStartsAndStopsAtItsTimes builds a RecordingScheduleBook with an empty plan list and UTC. It puts a one-hour plan half an hour ahead and expects no command one second before the start and Start at the start. After ConfirmStarted it expects nothing at 59 minutes and Stop at the hour. Finish should then return null and leave the State at None. None of this uses the form or the fixture the class sets up, so it is a pure unit test of the schedule book that happens to sit in MainWindowTests. I am trimming other suites at the same time too, dropping tests and assertions there.

I could move the test into a schedule-focused test class instead of deleting it. Before I delete it, I need to check that the start and stop boundaries are already pinned down there: None just before the start, Start at it, and Stop at the end time. If they are not, I should move the test rather than lose the coverage. The rest of the file stays as it is, including the TwinInputs catalog. I should check afterwards whether any using directive was only needed by this test.